Saving and reloading a deck's data currently round-trips the slot ratio in the XML, but the deck's adjusted capacity is not preserved. After a reload, that figure is not restored from the file. The save/load should persist the adjusted capacity alongside the basic capacity, selected area and efficiency, so reopened projects keep their computed values.

The write routine appends child nodes for BasicCapacity, SelectedArea, Efficiency, SlotRatio, DeckPanel and QBanana, and the read routine mirrors that order, using ReadXmlNodeDouble for BasicCapacity, SlotRatio and QBanana and ReadXmlNode for the rest. The slot ratio is what gets stored today, while deck1_adjusted_capacity is not written at all. So whatever adjusted capacity the user had is not restored from the file on reload. I plan to replace the SlotRatio entry with an AdjustedCapacity entry in both the writer and the reader, keeping its position so the two routines stay symmetric. I am not adding it as an extra node, on the assumption that the slot ratio probably does not need saving, for example because it can be recomputed. That assumption still needs checking before I drop it.

One edge case is existing files that contain SlotRatio but no AdjustedCapacity. I need to look at how ReadXmlNodeDouble behaves when a node is missing: it might return a default or it might throw. I should also confirm that nothing else reads deck1_slot_ratio expecting it to be loaded. A test should save a deck with a known adjusted capacity, reload it, and assert the value is unchanged. It should also load an older file to pin down the fallback behaviour.